Other code, such as the suspension and wheel visuals, needs to ask a New_CustomWheel a few things from outside. It needs the direction the suspension pushes along, whether the wheel is grounded, which surface it is on, and how fast the wheel turns. Today this state is kept inside the wheel, so callers cannot get it. They need read-only access to it.

New_CustomWheel already tracks isGrounded, the raycast hit, currentSurfaceInfo (a MaterialHolder), localVelocity and wheelRadius. None of this is offered to outside callers in a form they can use. The other scripts being wired up at the same time, probably the wheel model and suspension code, only need to read this state. Making the fields public would let callers write to them. Instead I am adding small getter properties plus one method. That keeps the state owned by the wheel.

For the push direction, hit.normal only holds a useful value while the wheel is grounded. So the getter returns hit.normal when grounded and falls back to transform.up when it is not.

The turn rate is localVelocity.z divided by the circumference, 2πr. A 1 m wheel moving at 2π m/s should give 1. The sign follows the forward speed, so reversing gives a negative value. A zero wheelRadius would divide by zero. That is worth checking in the setup.

Tests should pin down three things: the 2π case returns 1, reversing gives a negative value, and normalDirection switches between the hit normal and transform.up as grounding changes.